A department whose name is missing gives back null when it is turned into text. Anything that displays or formats departments by their text, such as agent grouping headers or lists, can then show odd output or fail. A nameless department should simply read as empty text, while departments keep grouping by id as they do today.

Right now `Department.ToString` returns `Name` directly. `Name` is a plain property filled from JSON, so it can be null when the service leaves it out. A `ToString` that returns null breaks the usual expectation that the result is non-null. Callers that concatenate, measure or bind the text probably handle null badly, or fall back to showing the type name. Equality is already keyed on `Id`, with `GetHashCode` built from `Id?.GetHashCode() ?? 0`. So grouping agents by their department copies works, and I'm leaving that logic as it is.

The fix is to return `Name ?? string.Empty`. I considered a placeholder such as "(no name)" instead, but it would be a made-up, unlocalised string. Empty text is the neutral choice. While I'm in this class I'll also put the identity overrides next to the data properties and move `ToString` after the property-changed plumbing. I'll trim the doc comment to cover only identity, since display is now a separate concern. Tests should check that a department with a null name gives an empty, non-null string, that a named one gives its name, and that two copies with the same id are still equal and hash the same.